Incoming invoice lines cannot carry any extra per-line data beyond their fixed columns. Invoices and budget lines are getting a free-form JSON properties field for additional values. Invoice items need the same thing, so that additional line-level values can be stored with the item and read back dynamically. This is needed, for example, to show those values in reports and grids without a schema change for every new field.

IncomingInvoiceItem today is a ChangeTrackingEntity and IEntity with a fixed set of backing fields. Every mapped property, such as VismaId and VismaCreated, reports its changes through SetField, and the working state is marked NotMapped. There is nowhere to put ad hoc values. IncomingInvoice and Budget are being made IJsonProperties with a DynamicProperties view built by GetDynamicProperties(). I want the item to follow exactly the same pattern rather than invent a per-entity dictionary or a side table. That way the shared extension and any code that works against IJsonProperties treat all three entities alike.

So the item gets a private _jsonProperties string. JsonProperties is a mapped property whose setter goes through SetField, so edits are tracked like any other column. DynamicProperties is a NotMapped ExpandoObject computed on read, so it never reaches the database. I still need to check whether IJsonProperties requires JsonProperties on the entities that implement it, which is probably why the item declares it itself. I also need to check that the IncomingInvoiceItem table and its mapping get the matching column, since a mapped property without a column would break queries. A null or empty JsonProperties has to come back as an empty ExpandoObject rather than throw. A test should pin that case, check that setting JsonProperties marks the entity changed, and check that a round-tripped value shows up in DynamicProperties.